Reading ForeignTrackRaceNumber on a past-performance line fails today. The constructor never stores a value under the key that getter reads, so its cast finds nothing. The property should return the line's race number, just as the race-number getter does. Otherwise callers cannot rely on it.

The PPLine constructor fills m_values under keys taken from StringTable. The class comment admits one exception: the key that ForeignTrackRaceNumber reads, StringTable.Get( 37368 ), is never written. The race number itself is parsed from fields[6] as a short and stored only under StringTable.Get( 36569 ). Any call to ForeignTrackRaceNumber therefore casts a missing entry and fails. The fix is to store the same parsed short under 37368 right after the 36569 entry. This follows the pattern the class already uses for the rank and the variant, which are stored under two keys.

I reuse the stored value instead of parsing fields[6] a second time, so both keys always hold the same number and the same type. I also drop the exception from the class comment, since every getter's key will now be stored. A test should check that a parsed line's ForeignTrackRaceNumber equals the record's race number. In the sample record used by the tests that is 5.